On the admin system configuration page, saving with a numeric field left blank or invalid (such as the cache time) should not partly save the settings. It should show a clear "数字项填写不正确" message and leave every stored setting, including the site title, unchanged.

In the save branch of the configuration page, configDB.UpdateSettings() runs first. The settings string is then read back and split on '|'. Nothing checks the numeric text boxes before that write. A blank txtCacheTime probably fails only later, when the value is parsed. By then the title and other fields may already be stored, or the page errors without a useful message. The fix is to validate first. Before any write, I try int.Parse on each trimmed numeric box: cache time, link logo width and height, product page size, and the index sizes for bulletins and for new, hot, commend and discount products. If any parse fails, I write the alert and return.

Checking everything up front is simpler than rolling back a partial write. The test posts an empty cache time together with a changed title. It then expects the alert, the old title on reload, and ddlCode still "1", so that no other stored setting has been disturbed.